Trig evaluation ignores degree marks: an angle written as 60° is treated as radians unless degrees are forced, so cos, sin, tan, csc and cot give wrong values. The step that shows the cos(A+B) identity also states it wrongly. Both should match the usual maths.

When deciding whether to convert to radians, the cos code asks ConversionOper.InDegrees() about tempExpr.str. The sin, csc, tan and cot handlers ask about their own parsed argument in the same way. For cot, the argument is built by removing "^+o^" and "°" from cTrigTxt.inside.str. tempExpr is probably stripped the same way. So InDegrees() never sees the degree marker. A degree-marked angle then takes the radian path unless forceDegrees is set. The fix is to pass the untouched cTrigTxt.inside.str to InDegrees() in every trig handler. The stripped value stays in use for the number itself, and the cot comment now says the original text is checked. I am not changing the forceRadians/forceDegrees precedence.

Separately, the Equality shown for cos(A+B) calls Negate() on the whole Addition. That gives −(cosA cosB + sinA sinB), although the comment and newStr both say cosA cosB − sinA sinB. Negate() belongs on the sin product only. Tests should check that cos(60°), sin(30°) and tan(45°) give standard exact values without forced degrees. Forced radians should still win. The identity step should display the minus on the sin term.